With several pump configurations at one speed, an impeller size that falls between two configured diameters is not read from the two configurations that bracket it. A size such as 11 inches, between the 10 and 12 inch curves, should blend those two neighbours so that runout and curve data come out right.

SetupPumpCurveData gathers the configs at the current RPM. It sorts ImpellerDiaSave together with mvarConfigsAtRPM using SortSingleArrayWithIntegerDescending, so the biggest impeller lands in slot 1. I want the curve lookup to walk the adjusted configs in ascending order: it stops at the first slot where the next diameter is larger than ImpellerSizeSolver, and that slot becomes the lower neighbour. For that to work, the arrays must hold the smallest impeller first. Writing a second, ascending sort routine is not needed. Reversing both arrays over slots 1 to NumImpellersAtRPM right after the descending sort keeps each index paired with its diameter and leaves slot 0 alone. The sort only runs when there is more than one impeller, so a single config stays as it is.

The ascending lookup reads slot i+1. It probably relies on earlier branches to handle sizes at or beyond the ends of the range, and I still need to check that. Any code that assumes the current config sits in slot 1, or that slot 1 is the largest impeller, also needs a look. I will update the summary comment to say smallest first. A test should add the configs out of order (10, 12 and 8 inch). It should check that a 10 inch impeller reproduces its own curve's operating point, and that 11/12 gives the averaged, scaled runout of the 10 and 12 inch neighbours.